Static events on the billing and ads classes keep their subscribers from one game run to the next. A later run then also fires handlers left over from earlier runs, which a fresh process would never have. Each run should start with these events empty, the way a newly started game does.

Right now GameRun records, the first time it is called, every static field of the Constants assembly that is neither const nor readonly, skipping generic types. On later calls it writes those recorded values back, so each run starts from a clean slate. The billing and ads classes are not in that assembly, though. They sit in the same assembly as UnityEngine.Object, so their static event fields are never recorded. Whatever a previous run's InAppHandler, IAPScreenManager or offer screens subscribed stays attached, and the next purchase or ad callback probably reaches stale objects.

I'll extend the same snapshot instead of adding a separate reset path. From the UnityEngine.Object assembly I take only the static fields whose type is a Delegate. I leave out types in the UnityEngine namespace, because those delegates are probably the engine's own hooks and should carry over. The first snapshot usually holds null, so restoring it clears the handlers. The filter has no readonly check, which is fine for events. A type with no namespace still counts, because its null namespace differs from "UnityEngine". A test should subscribe to one of these events during one run, start the next run, raise the event, and check that the old handler does not fire.